The temperature model run behaves as if it finished too early: the background worker reports completion while the SWMM run may still be going, and a failure during the run may not reach the worker's completion handling. The run should count as done only when the model has actually finished, and errors should be reported normally.

DoWorkTemperatureRun is declared async void and awaits ModelModule.RunSWMMModel. BackgroundWorker treats DoWork as finished as soon as the handler returns. With async void, that happens at the first incomplete await. So RunWorkerCompleted probably fires before the model finishes, and the progress info wired through ProgressStatusInfo.Worker and WorkEventArgs sees a worker that already thinks it is done. An exception after the await also escapes as an unobserved async-void fault instead of landing in RunWorkerCompletedEventArgs.Error.

The handler already runs on a worker thread, so I block on the task with GetAwaiter().GetResult() and drop async. This keeps the whole run inside DoWork. It also rethrows the original exception instead of an AggregateException. I still need to check that nothing inside RunSWMMModel needs the UI thread to finish, because blocking there could deadlock. A twin handler in another file has the same problem and needs the same fix. A test should check that RunWorkerCompleted is raised only after RunSWMMModel completes, and that an exception it throws shows up in e.Error.